The desktop client's version number, 0.4.28, is typed out separately in many places: the updater's comparison against the remote release, its log entries, the handoff ticket's "from" field, the heartbeat, health.json, the access status file and the UI status object. A release bump needs every copy found and edited by hand. Missing one makes the client misreport its version, or makes the updater decide wrongly whether a newer release exists. The version should be defined once, and every check and report should take it from there so the values cannot drift apart.

Today the updater class compares the verified manifest against a literal. In Check, `UpdateProtocol.Newer(remote.version, "0.4.28")` decides whether to stop with "current" or carry on to download. The same literal goes to `UpdatePaths.Log` for "auto_update_enabled", "up_to_date" and the "check_retry_" entries. It also fills the `from` field of the `UpdateTicket` that Prepare writes before it launches setup.exe with "/auto". Other files repeat the string in the heartbeat payload, the health.json snapshot, desktop-access-status.json and the object returned by Status.

The cause is plain duplication. Nothing ties these copies together. If a release bumps the number in one place and misses the Newer call, the client keeps judging itself against the old number. It can then see its own release as newer and try to update to the version it already runs. If the ticket's `from` is missed, the installer side gets a wrong origin version. If the heartbeat is missed, the server sees a stale version. These failures are quiet and show up only after shipping.

I'll make every one of these sites read `Policy.Version`, so the number comes from a single definition. Another option is to read the assembly version at run time. But the code already passes the version around as a plain string, into `Newer`, the logs and the JSON payloads. One string constant fits those call sites without any formatting step. It also avoids the risk that an assembly version with four parts fails to match the three-part form the release manifests use. Before I rely on it, I should confirm that `Policy.Version` exists and holds exactly "0.4.28", so that no observable value changes in this step.

Some edges need care. The comparison in Check is the one place where a mismatch changes behaviour, not just reporting, so it must use the same value the ticket records as `from`. Otherwise the updater and the installer could disagree about what is being replaced. The menu strings still embed "0.4.28" as display text: the "当前版本 … 已是最新" line, the failed-check line, and the "0.4.28 → " prefix in ShowPending. I'm leaving them as they are here. They still need a look, because with this step alone they would go stale on the next bump even though the logic stays correct.

The same substitution applies in the other files: the status writer, the heartbeat Post, Diagnostics and Status. Every serialized `version` field should then come from the same source. Beyond that, I should search the whole project for any remaining "0.4.28" literal. The installer, the project metadata or the release tooling may keep their own copy, and those are probably where a bump still has to be made alongside `Policy.Version`.

A test should pin down a few things. Check has to treat a manifest whose version equals `Policy.Version` as up to date. It has to treat a higher one as an update to download. The ticket Prepare writes must carry `from` equal to `Policy.Version`. The heartbeat, health.json and Status payloads should all report that same value. A simple grep-style check that no logic path still compares against a bare version literal would help stop the drift from coming back.